The test host can open the offline game scenes, but not the online ones. The two-player and four-player online matches cannot be started, other clients cannot join them, and the board does not show where pieces are. We want tests to drive these scenes: open them, let other players join, and read each piece's position and its possible moves.

The host's scene table maps names such as "GamePlay 1" and "GamePlay 2" to builders. Nothing maps "Modified1On1" or "Modified4Player", so opening those scenes does nothing useful. I will add both entries to an online builder that takes the player count, 2 or 4. The device's own player is spawned when the scene opens. The other seats wait until a client joins, so I am adding a "join" console command that spawns the next waiting player. Joining needs the backend, because the joining device sends its own profile id. Start currently passes the GameServer only into PlayerProfile.server as a URL, so I will store it in a static field that the join path can read. I prefer that to threading it through every command. If nobody is waiting, join should print a message, not throw.

The object dump prints sprites for Images but nothing for pieces. I will add a PieceHandler case that appends "at" and the pos. When isActive is true, it also lists the moves joined with " or ". The online piece type probably derives from PieceHandler, so the same case should cover it. Tests should check that the first turn goes to player zero, that the allReady count rises as players join, and that a roll moves the only live piece and passes the turn.